Two connection-handling faults in data storage need fixing, each covered by tests. First, when this connection holds the remote store and another store's grant arrives, it should be revoked even if the local store is write-only. Second, a grant response that arrives before any instrument list is read currently throws. Both break switching storage between PCs.

Two gaps show up in the connection code. The grant handler decides on revocation by testing dataStorageMode.State == ReadWriteDataStorage, which is the local store's mode and not this connection's. If the local store is WriteOnlyDataStorage, a grant for another identifier leaves the connection in ReadWriteDataStorage when it should drop back to pending. The fix is to test the connection's own State instead. To pin it down, I grant once so the connection holds the store, switch StoreMode.State to write-only, grant with a new Guid, and check that the state returns to PendingReadWriteDataStorage.

The second gap is in the response handler. It loops over LocalListeningOnAddresses, which MergeDbConnectionsWithLocalConnections fills. If a response arrives before the list has been read, the loop runs over null and throws. When the list is null there are no listening connections to update, so returning early is the right behaviour. The tethered-connection test sets the list to null and sends a grant before the merge, then checks that the tether is still named afterwards. The nearby comments need rewording to match.